Resolving a procedure pointer from a caller-supplied name is unreliable. The lookup reads 80 bytes straight from the caller's buffer instead of the 70-byte name the program stores, so short or unpadded names can pick up trailing bytes and fail or resolve wrongly.

Right now the routine copies the incoming name into _MF_WSBLOCK at offset 36 with a fixed field size of 70. It uses MoveAlphaToAlpha with nameLength, and nameLength is forced to 70 on one path just above, probably when the name is longer. Then, when it builds the 64-bit procedure pointer handle stored at offset 120, it ignores that copy. It calls MoveAlphaToString on _MF_LCDATA.nameBytes at nameOffset with length 80. That reads 80 bytes from the caller's buffer no matter how long the passed name really is. So it can take in whatever follows the argument, and it can also disagree with the 70-byte field the program keeps.

The fix is to build the lookup string from the working-storage copy, at offset 36 with length 70. That field has already been truncated or padded to 70 by the earlier move, so the name used for lookup matches what is stored. I'd rather not patch the length in the direct read. That would still ignore the truncation and padding the move already does. A test should cover a name shorter than 70, which has to resolve despite the padding. It should also cover a name passed with fewer than 80 bytes available, which must not pull in trailing data.